In the code that scales the direct-on-line and soft-starter current curves to screen coordinates, the two locals that track the extremes of the direct-on-line Y values are named the wrong way round. The one called "min" holds the largest value and the one called "max" holds the smallest. Anyone reading or changing the scaling math is likely to misread it. The names should say what the values really are, and the drawn curves must stay exactly as they are now.

Today `maxY` starts at `Int32.MaxValue` and is updated with `Math.Min`, and `minY` starts at `Int32.MinValue` and is updated with `Math.Max`. So after the loop over `StaticClass.NumberOfPoints` points, `minY` is the largest `dolP[i].Y` and `maxY` is the smallest. The math that follows is correct for those actual values. `currentYDifference = minY - maxY` is max minus min, and each point is mapped as `(minY - Y) * scaleFactor + yMax`, which measures down from the largest value. Only the names are wrong, and the "Y" in them also suggests screen pixels, when at this point they are still raw current values. I rename them `maxCurrent` and `minCurrent` to match what they hold.

I don't want to "fix" the reduction by swapping `Math.Max` and `Math.Min` to fit the old names. That would change the sign of the difference and flip the curves. Renaming the variables keeps every computed value the same. The difference becomes `maxCurrent - minCurrent` and both transform lines use `maxCurrent`. Nothing outside this method refers to these locals, so nothing else has to change. A test should check that the scaled `dolP` and `ssP` Y values, including the closing point at index `NumberOfPoints`, are identical before and after for a normal varying curve.